The conversation view model hard-codes the server's limits as bare numbers in many places: 10000 for message length, 2 for the minimum knowledge-search query, 10 knowledge results, 5000 for the improve-draft prompt, 2000 for transfer notes, 500 for the history page, and 100 for team channels. The same figure is repeated across partial files, and the comments next to it restate it. If any limit moves, every copy has to be found by hand, and missing one leaves the client disagreeing with itself. I want each limit defined once, next to the API it describes, and referenced from every check. Behaviour stays the same.

Right now the knowledge part of ConversationViewModel checks `query.Length < 2` before searching, asks `SearchKnowledgeAsync` for 10 articles, and in the draft-append helper cuts text with `appended.Length > 10_000` and `appended[..10_000]`. The sibling partials repeat 10000 for sending, applying Copilot suggestions and dictation results. They also hard-code 5000 for the improve prompt, 2000 for transfer notes, 10_000 for team notes, and page sizes of 500 and 100. The thresholds agree only by convention.

I'm moving these onto BelvoLorApi as named constants. The class already exposes `MinDictation`, so the client's view of server rules can live in one place. I'm keeping the existing comparison operators exactly as they are. The query check stays strictly below the minimum. The message cut stays strictly above the max, and the cut keeps the first max characters. So a 10 000-character draft remains untouched, and the trimmed flag fires only beyond it. Team notes get their own `MaxTeamMessageLength` even though the value matches messages. They are a separate server field, and merging them would tie two limits that could diverge. The dictation peak of 500 is a local audio threshold rather than a server rule, so it stays a literal.

While in these files I'm tidying nearby noise that doesn't change behaviour. That covers inlining the `type`/`id` locals in the preview commands, passing `ReloadAsync` as a method group, and similar small cleanups. The comments that quote the numbers probably still read correctly, but they should be checked against the constants. Tests should pin the boundaries on both sides. A query of one character makes no search call, and a two-character query does. Appending that lands exactly at the max returns false and keeps all the text. One character over returns true and trims to the max. The search also has to request the max number of results.